Two things in the test suite leave behaviour unpinned. First, when the Mosskin reaches his second stage, nothing checks that he roars or that his frenzy music starts. Only the cinematics, the stage number and his invulnerability are checked. Second, the diplomacy treaties (tribute limit, trade, pact, betrayal) have no end-to-end coverage. Nobody confirms that the in-game "pilot diplomacy" run passes, or that the treaties are still kept after the world is stopped and restarted. Both gaps should be closed so regressions in these player-visible behaviours get caught.

The Mosskin stage test already drives the boss into stage 2. It asserts Stage equals 2, that he is Invulnerable, and that the three cinematics played in order. It says nothing about the roar or the music, though that is what the player actually notices. I'll add two assertions at the point where the stage opens. One checks that the "MosskinBody" child's Animator has the "Roar" bool set. The other checks that MusicMan's current music is named "MP_Mosskin_Frenzy". I read m_currentMusic null-safely, so a missing track fails the assertion rather than throwing.

For diplomacy, the cheapest way to test the whole chain is to drive the existing test pilot through the console and not rebuild each treaty by hand. The test enables Factions, FactionBook.More and Diplomacy, and picks a fresh world name so no earlier state leaks in. A local helper does one flight: start a host, wait for the local player, run "pilot <suite>", wait until TestPilot.Instance is null, then return the last log line containing "Test pilot diplomacy, ". The test asserts on that line. It must say the suite passed and show the before-and-after values: gifts_left 2 to 0, buy_scale 1 to 0.85, wolf_enemy True to False, kill_standing 15 to -10.

The restart is the edge case that matters most. I stop the game, fly "diplocheck" on the same world, and expect "treaties survive a restart: passed". That shows the treaty state persists and is not only held in memory. Cleanup goes in finally: stop the game and switch the three settings back off, so a failure partway through leaves no host running and no features enabled for other tests in the collection. I still need to check that the pilot's log line format matches these substrings exactly.